The device updater no longer builds against the current Calrefen libraries, and the TORMEREX device class is one of the places that breaks. Some library namespaces have been renamed, several TORMEREX enum members now have different names, and the application's execution-mode enum has changed. The common device base class has also gained clock, key, buzzer, font, licence, smart-card-mode and licence-progress members. TORMEREX devices must build and behave as before: same configuration, bootloader, barcode and display handling, and the same connect prompt in normal mode. Features the hardware does not offer should fail clearly.

This class wraps a TORMEREX device. It reads the configuration by filling a TORMEREXDeviceData with TORMEREXDeviceDataFlag.Config. It writes the bootloader with the Boot flag and the configuration with the Config flag, and each write honours its own reboot setting. It picks the barcode engine whose BcrEngineType is Barcode2D and shows a display image with TORMEREXDisplayShowFlag.ImmediatelyVisible. On connect it asks the user only when no update package is in progress and the mode is Enums.ExecutionModes.Normal. None of this compiles any more. The library names these members Configuration, Bootloader, Hardware and Image now. The MPR8200DevAPI and PageScanAPI namespaces have become SwipeReaderDevAPI and FullPage.

The execution mode is now ExecModes, and it probably lives in Calrefen.TORMEREX.Utils.Utils, so I import that namespace here and compare against ExecModes.Normal. The sibling device classes used differently named values for the same check, such as User, StandardGUI and NormalMode. Each of them needs the same one-line switch to ExecModes.Normal. I keep the conditions in each exactly as they are: short-circuit past the prompt while a package is being handled or when not in normal mode. The PageScan-style class has that logic inverted, so there I only replace the enum. I leave the dialog's "PageScan device detected" caption alone because it is outside this task.

The flag renames are one-to-one, so I map them directly. Config becomes Configuration, Boot becomes Bootloader, and ImmediatelyVisible becomes Image. The barcode engine is the one that deserves a second look. Barcode2D to Hardware is a rename by meaning, not by spelling. I should confirm that Hardware is still the engine whose BcrEngineName and FirmwareVersion the updater is meant to report and update. Otherwise the wrong barcode engine, or none, gets picked up.

The base class now requires GetDeviceClock, SetDeviceClock, GetKeyValue, SetBuzzerVolume, SetFont, GetLicenseGuids, SetLicense, ShowLicense and SwitchScrMode. It also requires the LicenseSetFinished and LicenseSetProgressChanged events. TORMEREX hardware offers none of these. The alternative of returning defaults such as an empty array, false or DateTime.MinValue would hide misuse and could show a bogus clock or key value in the GUI. So I override each one to throw NotImplementedException, as the smart-card reader class does. Penta4XDevice overrides the licence and smart-card-reader members again, so throwing here does not take anything away from that subclass. I add a short summary saying exactly that. The two events get plain override declarations. This class never raises them, so subscribers such as the main window's "Setting license..." handler simply stay silent for TORMEREX devices.

One edge case follows from this. Any menu item or package step that calls these members on a plain TORMEREX device will now get an exception rather than a compile error. I still need to check that the GUI and the update-package handling only offer these actions for device types that support them, or that they catch the exception. The other device classes, the PageScan, Icon and smart-card ones, need the same new overrides and the ExecModes switch, and the remaining files not covered here probably do as well.

For tests, I want the whole solution to build first. Then I want to pin down that configuration read and write carry the Configuration flag, and that a bootloader write carries the Bootloader flag with Reboot taken from _rebootAfterBootloaderUpdate. The connect prompt should appear only in ExecModes.Normal with no package running. Each unsupported member on the TORMEREX class should throw NotImplementedException. On real hardware, a check that the Hardware barcode engine reports a name and firmware version would settle the enum question.